The general-worker end-to-end test skips the station window. It sends network commands straight to the server, with a recipe id and the worker's settings revision filled in by hand. So it proves nothing about what a player actually does: open the home station's window, find the task by its label, set it, and switch work on. A bug in the window's wiring would go unnoticed. The same goes for the other panel tests, which fire a button's handlers directly instead of clicking it. The tests should drive the real window the way a player would, so that breakage in the UI path fails them.

Today the test's Send helper reads the GeneralState from the record. It builds a GeneralNetwork.Command with the worker, settings revision, slot 0 and the first task's station id, then calls Request directly for Configure and Switch. That bypasses GeneralStationPanel completely. The Forage, Upkeep and Fishing panel tests do reach their panels, but they press "Save changes" through onClick.Invoke(). That only runs the listeners and ignores whether the button would take the click at all.

Instead, I'll open the bench's window with GeneralPanel.OpenStation and find the GeneralStationPanel under GUIManager.CustomGUIFront. I'll type the recipe's Label into its InputField, which is how a player searches, not its Id. Then I'll click "Set task" and "Work: Off" by their visible text, close the window, and let the existing 120 seconds of simulation run. Clicking goes through OnPointerClick(null) rather than onClick.Invoke(), so a non-interactable button really ignores it. I'll make the same change in the other three panel tests.

There is an edge case. Once a button is disabled, or its label child is inactive, a plain GetComponentInChildren<Text>() can return null. The refresh then throws on that null instead of updating the label. So the refresh code for unassignStation in the general panel and for rebuild in the builder panel should pass true and find inactive text too. The Click helper matches labels exactly, so the labels must match the visible text exactly. The test still checks that the command wand ends up in the output chest. That now confirms the whole path from the window through the network to the worker.